When a public event lists a category name that no loaded category's display name matches, building the event's category list adds a null entry, and sorting then crashes. Such events should still load and still show all their category names.

For each name in publicEvent.Categories, the loop currently looks up categoryList with SingleOrDefault on DisplayName. When categoryList has entries but none matches, SingleOrDefault returns null and that null goes into tmpCategoryList. The existing comment already admits the OrderBy that follows throws on it. The else branch, used when categoryList is empty, is not touched. The comment inside the loop already describes falling back to a placeholder with a transparent colour so names are still listed, so I'm matching that behaviour. I'll coalesce the lookup to a new Category carrying the category name and a PortableColor of "#00000000". Skipping unmatched names would also avoid the crash, but the event would lose names it should show. I'm also updating the outer comment, which now describes the bug rather than the behaviour.

SingleOrDefault still throws if two categories share a display name. That is a separate case I'm not addressing here. A test should cover an event whose categories include a name missing from a non-empty categoryList. It should check that no exception is raised and that the resulting list has a placeholder with that DisplayName and the transparent colour.